The current-month date range comes out wrong on some days. On 31 January, for example, it ends on 28 January instead of 31 January. The range should always run from the first to the last day of the current month, whatever today's date is. Separately, resetting date pickers to now should not depend on converting the date through text.

The month-range helper sets dtStart to the first of the month. It sets dtEnd by adding one less than the number of days between today and the same day next month. That gap only equals the current month's length when AddMonths(1) keeps the day number. Late in a month followed by a shorter one, AddMonths clamps the day. On 31 January the gap is 28 or 29 days, so dtEnd lands around 28 January. On 31 March the gap is 30 days, so dtEnd lands on 30 March. The example in the existing comment, 15 March, happens to work, which hides the bug. Anchoring on dtStart avoids the clamp entirely: the day before the first of next month is always the last day of this month. Both dates keep the current time of day, as before. A test should cover 31 January, 31 March, February in leap and non-leap years, and December rolling into the next year.

In the control-reset loop, DateTimePicker controls get their Text set from DateTime.Now.ToString(). That pushes a culture-formatted string back through parsing. Setting Value to DateTime.Now directly is simpler and does not depend on the format.